The play screen no longer lines up with the names the rest of the game and the engine library define. It refers to state status codes, "nothing happened" results for lifts, doors and terminals, particle shape names, item pickup parameters and dropped-item fields that do not match the real definitions, so the project probably fails to build. Other screens have the same drift. The play screen should use the real names with no change in behaviour: leaving, room transitions, dropping items, returning key passes and particle effects should all work as they did.

The play state raises state events with `StateStatusCodes.NEXT_STATE` in three places: when Back is pressed, when a room has a `Next` level, and when the run is completed and progress is saved. The other screens use a mix of codes for the same kind of hand-off, such as `Transition`, `Change`, `CLEAR` and `NextStateExternalArgs`. Every one of these is a normal exit to another screen, so the play state should use `StateStatusCodes.ExitedNormally` like the rest. Only the title's final menu entry is a real quit, and that belongs to the title screen. The target screen and the argument arrays (`"Title"`, `"Play"`) stay as they are.

The interaction loops for lifts, doors and terminals skip entries with `continue` when the result is `None`. The result enums name that case `NotHere`; the lift enum, at least, has `NotHere, Moved, Unlocked, Locked`. I will compare against `NotHere` and not add a `None` member. A second "nothing happened" value would sit next to `NotHere` with the same meaning, and any exhaustive handling of these enums would then have to account for it. The rest of each loop keeps its logic: pass checks, `_passUsedAtLift`, the `pressed` flag, and the terminal toasts.

Dropping an item builds an `ItemPickup` from `_wren.Dropped`. The code reads tuple fields `Kind`, `At` and `Key` and passes named arguments `fresh`, `colorKey` and `facing`. The tuple's fields are probably `item`, `at` and `context`, and the constructor's parameters `justDropped`, `key` and `toss`. I will rename the call site to match and keep the mapping the same: the item kind, the drop position, "just dropped" set to true, the key colour taken from the context field, and `_wren.Facing` as the toss direction. I still need to confirm that `context` really holds the key colour and not something else, because mapping it wrongly would give dropped passes the wrong colour.

The particle calls use `ParticleShapes.Circle` and `ParticleShapes.Square`. The shape enum is `PrimitiveShape`, and its square member is `Rect`; other files are being moved from `Rectangle` and `Square` to `Rect` as well. The key-return `Burst` call passes `count: 12` by name. That parameter name does not seem to match, so I will pass the count by position, with `null` in the slot before it. I need to check that `null` is what that slot would have defaulted to, so that the burst looks the same as before. The other `Burst` arguments, the colour from `Inventory.KeyColour` and the 12-particle count stay unchanged.

I am keeping this to renames at the call sites and not adding aliases or wrapper overloads to paper over the drift. Aliases would leave two spellings for the same thing, and that duplication is what let the names drift apart in the first place. Other files need matching fixes that are not in the play state: the other screens' status codes, `center:` becoming `centered:` on the font calls, the bolt and ember shapes, `SentinelKind.Walker` becoming `Guard`, and a duplicate `LiftPress` declaration being removed so that only one definition remains. Some of this is probably still outstanding elsewhere and needs a look.

The first check is that the project compiles. After that, a test should cover behaviour rather than names. Pressing Back returns to the title. Finishing a room with a `Next` level loads that level, and finishing the last one marks the run completed, clears the checkpoint and saves. Walking past lifts, doors and terminals without using them triggers nothing. A dropped key pass appears with the right colour and toss direction. A pass that falls into lava returns home with its burst and toast.